The UI test helper cannot cope with the printing and PDF tests we want to add. Those tests answer dialogs such as the print preview and the save-file dialog, and their answers often open further dialogs. When an answer throws, the test does not fail cleanly with that exception. The helper also writes over a dialog's Tag. A dialog instance that is shown a second time is never answered again. When a dialog hangs, the real reason can be hidden behind another error. PDF output under test also needs the same fonts the application registers at startup.

Today the helper keeps a queue of predicates, each of which both checks a dialog's type and runs the handler. The timer's Tick finds the topmost visible modal form and calls the predicate synchronously, inside the tick. A handler that opens another modal window therefore opens it from inside the timer callback. An example is pressing Save in a file dialog, or printing from a preview. That window's nested message loop then runs while the tick is still going, and ticks can probably re-enter. An exception thrown by a handler escapes from the Tick event into the message loop rather than reaching the test. Handled dialogs are marked by setting Tag to "answered". That overwrites whatever the form keeps in Tag, and it stays set, so a reused dialog instance is treated as answered the next time it opens.

I will split the check from the action. The queue will hold the expected form type and the handler. Tick only tests the type with IsInstanceOfType, dequeues the entry and records the dialog. It then posts the handler with BeginInvoke on the dialog, so the handler runs after the tick has returned and can open nested dialogs freely. The handler runs inside a try. The first exception is kept in a failure field and the dialog is closed, so the modal call in the test returns and the test can unwind. After test() finishes, that failure takes precedence over any error the test body raised, because the test's error is usually only a consequence. Handled dialogs go into a separate list instead of Tag. Each tick drops forms that are no longer visible, so the same instance can be answered again once it is shown again. Both the list and the failure field are cleared at the start of each run.

I will also reorder the checks after the run. The stuck check should come first and carry the stuck text as its message. If the helper had to close a hanging dialog, that is the real cause, and it should not be hidden behind whatever the test then threw. The pending-answers check stays last.

Program.Main registers the PDF font resolvers, and tests never go through Main. So Program must become public with a RegisterFonts method, and the helper's static constructor calls it before starting the UI thread. A test should answer a dialog with a handler that throws, and expect that exception rather than a hang. Another test should answer the same dialog instance twice in a row.